A swipe controller clamps the move vector only when the swipe goes right or up past the configured maximum. A long left or down swipe produces a direction below -1, so the doll gets flung harder. The direction should stay within -1 to 1 on both axes in every direction.

Today, when the touch ends, the controller takes the vector from the start position to the end position. It caps x at MaxMovePixels.x and y at MaxMovePixels.y, but only when the value exceeds the positive limit. The existing comment admits this: a swipe of -1000 px against an 800 px limit scales to -1.25. The cause is simply the missing lower bound.

I will add the matching checks against -MaxMovePixels.x and -MaxMovePixels.y. I will rewrite the comment so the same example now gives -1. I am keeping the if-chain instead of switching to a Mathf.Clamp call so the style matches the existing checks. Each axis is clamped on its own, so a diagonal swipe past both limits ends up at (-1, -1), not at a normalised vector. A test should swipe from near the top-right corner to the origin and expect MoveDir of exactly (-1, -1). It should also check that an in-range leftward swipe still gives (-0.5, -0.5).